Changing the default material group on the material library server should count as an edit. Today it probably does not ask for the editing right, so a client limited to viewing could change it. It should need the same right as other library edits.

The manager runs an action only for a client whose rights include every flag the action declares in its SecurityRights property. SetDefaultMaterialGroupAction probably declares a weaker set today, perhaps none, so it gets through for clients without AllowEditing. Changing the default group alters shared library state that every client sees. So it belongs with the editing actions, and I want its declared rights to be exactly SecurityRights.AllowEditing.

The fix belongs on the action itself, not as a special case in the manager's dispatch. That keeps the rule in the one place the manager already consults. I still need to check how the other editing actions declare the flag, and match them.

The test builds the action with a null first argument and a group path such as "Root\\Wool". It then asserts equality with AllowEditing. Asserting equality rather than merely that the flag is present also catches any extra flag the action should not demand. The test needs the Server.Data namespace, probably where SecurityRights lives.